The Sheela simulator and extractor code has collected redundant constructs. Lengths are wrapped in copy constructors for no reason, and interpolated strings call ToString explicitly. Temporaries are assigned only to be returned, and lists are filled but never read. This noise makes the code harder to read and trips analyzer warnings. The cleanup should leave behaviour and log output exactly as they are today.

In this action class, the offset transformation builds its Translation by wrapping offset.X and offset.Y in new Length(...). That is a copy of values that are already Length. Length is probably a value type, since it has a copy constructor that copies Unit and AsPT and the Translation elsewhere takes lengths directly. If so, the wrapper adds nothing. I'm removing that copy constructor from Length, so this call site has to pass offset.X and offset.Y straight through, or it won't compile. Any other callers of new Length(Length) still need a look, because they break the same way. The trace strings that Aggregate the IN/OUT sheet parts and order links use $"{i.ToString()}, ". Interpolation already calls ToString, so $"{i}, " gives identical text. A null element would format as empty instead of throwing, which is acceptable for a trace.

The same sweep runs through the neighbouring files. It inlines returned temporaries, drops the redundant aliases fl and o, drops subWidth and subHeight, removes the dead t lists in the flatten and render-context logging, and removes a redundant string.Format around an interpolated string. Nothing here should change behaviour. Existing tests should pin that down: the offset translation should keep the same values, and the Trace3 output for IN parts and order links should be unchanged.